The fade-out code in the heart-rate app uses opaque variable names, StepX and Xs, for the per-step volume decrement and the current volume. Readers cannot tell what they hold. Rename them to describe their purpose, with no change in behaviour, so the fade logic is easier to follow and maintain.

The fade-out routine sets fadeDuration to 1000 and fadeCycles to 20. It computes StepX as 1 divided by fadeCycles, and that value is the amount the volume drops on each step. It starts Xs at 1 and loops while Xs is greater than 0. Each pass assigns Xs to _player.Volume, waits fadeStepDuration against the PlayAndFadeOut cancellation token, and subtracts StepX. After the loop it sets the volume to 0 and stops the player. Xs is the current fade volume and StepX is the volume step, but neither name says so. The nearby comment about dropping by 1/20 per step and the assignment to _player.Volume are the only clues.

I want a pure rename to fadeVolume and fadeVolumeStep. Both are class fields, so the declarations in the field block have to change along with every use in the loop. I should probably search the rest of the project for other references to Xs or StepX. Logic, types and timing stay the same, including the guard that clamps to zero after the floating-point subtraction. A test only needs to confirm that the build succeeds and the fade still ends with the volume at 0 and the player stopped.